In the signing routine, `signText` is first the text to sign and is then overwritten with the signature. The HTTP helper also stores the response body in a throwaway local. Both read confusingly. I want them tidied without changing behaviour, so the signing flow is easier to follow.

The current code joins a random string and the caller's text into `signText` via `concat`. It then overwrites `signText` with the result of `dataSignCertEx`, and only then copies that into `signedData`. After that point the variable named for the input holds the signature, which makes the flow hard to follow. I'll assign the `dataSignCertEx` result straight to `signedData` and leave `signText` as the concatenated input. Behaviour stays the same only if nothing later in the method reads `signText` expecting the signed value. I still need to check the rest of the method for that before relying on it.

In the HTTP send helper, `sendReceive` exists only to be returned. I'll return `streamResponse.ReadToEnd()` directly. The `using` on the response still disposes it, and the existing `catch` still applies.

No callers or signatures change. A test should check that the signed data and cert sent are the same as before for a fixed input, and that the helper still returns the full response body.